Under Mono, the index-folder dialog closes as soon as OK is clicked, even when the folder name field is empty. The error box appears, but the dialog is already gone, so the user cannot fix the entry. The dialog should stay open after that error and close only once a folder name has been entered.

Right now button2 carries DialogResult.OK in the designer code. button2_Click shows the "enter index folder name" error and sets DialogResult back to None to keep the dialog open. On .NET that reset works. Mono, though, acts on the button's DialogResult right away and closes the form, so the reset arrives too late. The fix is to drop the designer's DialogResult on button2 and set DialogResult = OK in the handler only after form.SetFileComboItems has recorded the folder. The early return on an empty entry then leaves the result unset, and the None reset is no longer needed.

The other dialogs use the same pattern, namely the application dialog, the search dialog and the index-creation dialog, where a No answer must also keep the form open, so they get the same treatment. A test should make a real mouse click rather than call PerformClick, since the early close probably only happens on a real click. It should check that the dialog is still visible with the bad entry, that exactly one error message appears, and that a corrected entry then goes through.